A polygon's height sometimes comes out wrong at certain rotations. The hexagon picks a vertical edge even when that edge faces away or lies off the ray. At some angles the triangle's horizontal edge is missed, and a fallback point is used instead. Heights should always land on the real outline.

Today `Line.Cross` returns `(true, start.x)` at once whenever `dis.x` is zero. A vertical edge therefore counts as a hit no matter which way the ray points or whether the crossing falls inside the segment. There is a second flaw: the check on the second coordinate assigns `res =` and so throws away the first range result. For a horizontal edge, `start.y == end.y`, that check falls into the else branch and needs `y * k` to equal the edge's y exactly, which a float rarely does. When it fails, the caller falls back to a default point; the test comment records (28, 39) for the triangle at 3.5.

My fix drops the early return. For a vertical edge I take the crossing value from `start.x` and let it go through the same range checks as any other edge. I combine the second range test with `&=`, and I skip that test entirely when `start.y == end.y`. The first range test then decides a horizontal edge alone, so no exact float comparison is needed. I'd rather fix this inside `Cross` than special-case particular edges in the callers. The tests load "Main1", sample the hexagon and the triangle at several rotations, and compare `getHeight()` to four decimals. They cover a vertical-edge case and the horizontal-edge case at 3.5.